The admin module page's Page_Load still refers to the old helper names: AppSys.GetHdh, HdhAllXm, HdhAllCw, HdhToLabel and HdhGetData. The other admin pages (form, product and the AldaRa.Admin list page) are moving to the renamed helpers. This page needs the same update so that it keeps compiling and stays consistent with the rest of the admin back end.

Today Page_Load builds two AppSys.GetHdh instances, one for the "y" value and one as HdhGetSys. It also creates an HdhAllXm, an HdhToLabel and an HdhAllCw, and calls HdhGetData.GetCsYn("donforpagetemp") and HdhGetData.GetDirData in the else branch. The sibling admin pages are being switched in the same sweep: GetHdh becomes GetBeltedor, HdhAllXm becomes BeltedorSetXm, HdhAllCw becomes BeltedorAllCw, HdhToLabel becomes BeltedorToLabel, and HdhGetData becomes HdhDataGet. If the old types are being retired, this page probably stops building unless it follows. Even if they aren't, mixing names across pages is confusing.

I'll do a straight one-for-one swap. The local variable names stay (HdhY, thisHdh, HdhGetSys, HdhGetLab, thisCw) and so does every argument, which keeps the edit mechanical and the behaviour unchanged. The one spot that isn't purely textual is the AppSys namespace qualifier: the other pages use an unqualified GetBeltedor, so I'll drop it here too. I still need to check that a using directive brings GetBeltedor into scope for this page. I also want to look for other references to the old names elsewhere in this file and in the remaining pages. No dedicated test seems needed beyond a clean build and a load of the module page. That check should show the "donforpagetemp" flag and the directory name resolving as they did before.